The building sprites' rotation tween misbehaves. In the two places where a building's sprite is tilted (to 15 degrees on z, and to -5 degrees on z, each over 3 seconds), the tween parameters are built wrongly: the "rotation" property is registered twice, and the outer registration has a nonsensical target value. The tilt should be set up once, with the quaternion target, so the sprite eases cleanly. While in this file, the building-state reads in the per-page loops also do a needless string conversion on what is meant to be a string flag; that should be tidied too.

Two unrelated things in this class bother me. The rotation setup in the sprite-tilt blocks is wrong. Each tilt block creates a fresh TweenParms, then calls parms.Prop("rotation", parms.Prop("rotation", new PlugQuaternion(...).Beyond360(false))). The inner call registers rotation with the PlugQuaternion, which is what we want. But Prop returns the TweenParms itself for chaining, so the outer call registers "rotation" a second time with the TweenParms object as its end value. That compiles only because Prop takes a plain object for the value, so the type mismatch slips through.

At run time HOTween.To on b.theSprite.transform then has two property entries for the same property. One is a valid quaternion plugin target. The other asks HOTween to tween a Quaternion toward a TweenParms instance, which it cannot interpret. I expect that to give a warning, a skipped property, or a tween that conflicts with the good one. Either way the tilt to (0,0,15) and (0,0,-5) with EaseOutQuad is not reliable. The cure is a single Prop call with the PlugQuaternion as its value. I keep Beyond360(false), the ease type, the target angles and the 3-second duration exactly as they are, so the only behavioural change is that the intended tween runs alone.

I also considered chaining, as in new TweenParms().Prop(...) passed straight to HOTween.To. That would work, but it departs from the surrounding style, which assigns parms first and then calls Prop. I stay with the existing pattern and just drop the bogus outer wrapper. The two blocks are near-identical and differ only in the z angle, so both get the same fix.

The second item is in the eight page loops: 0–6, 6–12, and so on up to 42–48. Each reads fs.getbuilding(i), calls ToString() on it, and compares the result with "1" to hide buildinglist[i]. Nothing else in the project changes here, so getbuilding probably already returns a string, and the ToString() is redundant. I drop it in every loop so the comparison reads the flag directly. The == "1" comparison and the SetActive(false) branch stay as they are. This is cleanup, not a behaviour fix. I do still want to confirm getbuilding's return type. If it returned something else, removing ToString would stop compiling, and the compiler would tell me at once.

As for edge cases, the loops never index past 47, which is also where the last loop ends. getbuilding could return null, and comparing null to "1" with == is simply false. The old ToString() call would have thrown on null, so dropping it does not make that case worse.

To check the fix, I want to see that each tilt creates exactly one tween on the sprite transform and that it ends at z = 15 and z = -5 respectively, with no HOTween complaint about an invalid property value. For the loops, a building whose stored flag is "1" must end up inactive after the page is shown, and any other value must leave it active.